The fields that hold the continue buttons and the donation buttons in this game-manager script have names that give no hint of what they hold. The two continue buttons are called `dayone` and `gameone`. The four donation buttons are called `one`, `five`, `twen` and `hund`, even though the scene objects they refer to are the 0.25, 0.50, 0.75 and 1 dollar donations. Anyone reading the day-by-day visibility logic has to cross-check against the `GameObject.Find` strings to understand it. The fields should be renamed to match what they represent, and the game's behaviour must stay exactly the same.

Right now, during setup, the script looks up "ContinuegameButton_1" and stores it in `gameone`, then hides it on level 1. It looks up the four "Donation …$" objects into `one`, `five`, `twen` and `hund`, hides each one, and then turns some back on by level. Levels 1 through 9 enable the first two. Levels 10 through 18 disable those two and enable the last two. Level 19 disables all four. In the death handling, it looks up "ContinuegameButton" into `dayone` and hides it on level 1. Nothing about this is broken. The problem is that the names are misleading. `five`, `twen` and `hund` read like 5, 20 and 100, but the objects are the 0.50, 0.75 and 1 dollar buttons. `dayone` and `gameone` suggest "day one" rather than "continue button".

I'll name each field after the scene object it holds: `continueGameButton`, `continueGameButton_1`, `donation025`, `donation050`, `donation075` and `donation1`. Following the Find strings directly means the next reader can match a field to its object without thinking. I'm keeping the `_1` suffix rather than inventing a more descriptive distinction. I can't tell for sure from this code which screen each button belongs to, and mirroring the object names avoids claiming something I haven't checked.

This is strictly a rename. The Find strings, the level conditions and the order of SetActive calls stay untouched. The long chains of `level == …` comparisons look like they want to become range checks. I'm leaving them alone so behaviour can't drift, even at the boundaries 9/10 and 18/19. The `dayonenew` field sits next to the renamed ones and has an equally unclear name. I'm not touching it here, because I haven't confirmed what it refers to or whether it's used.

These are private fields, so other scripts can't reference them by name. Still, I need to search the whole file for every use of the old names, including in methods outside the setup and death code, so none are left behind. Short names like `one` make that search error-prone. For example, a substring match on `one` also hits `gameone` and `dayone`, so I'll rely on the compiler or a whole-word search instead. Unity serializes private fields only if they're marked `[SerializeField]`. These aren't, so scene data shouldn't be affected. It's still worth confirming that no inspector values are lost.

For verification, the script should compile cleanly. Play-testing should then confirm that on level 1 both continue buttons are hidden and the 0.25 and 0.50 donation buttons are visible. On a level from 10 to 18, only the 0.75 and 1 dollar buttons should show, and on level 19 none of the donation buttons should show.